The PhotoPrint customize dialog no longer builds against the current shared libraries. It still refers to enum members that have been renamed or dropped. These cover photo sizes, units, locales, navigation requests and command button styles. The two panoramic sizes no longer have names at all. The dialog also needs a way to rebuild its per-size summary totals from the package data and refresh the total page count. I want the dialog to compile again and keep its behaviour under the new names: default quantities per region, Asia-specific size filtering, unit conversion, full-page sizing and image navigation.

Right now the dialog uses the old vocabulary throughout. It compares against PhotoSizeEnum.Full and the regional sizes such as USFourBySix, EuroTenByFifteen and JapaneseThirteenByEighteen. It uses UnitEnum.Inch, Millimeter and Centimeter, and Locale.AP and Locale.US. It switches on NavigationRequest.FirstDocument and its siblings, and styles four buttons with CommandButtonStyleEnum.Primary. The shared libraries now expose FullPage, in4x6, cm10x15, L2Size, Inches, Millimeters, LOCALE_ASIA, LOCALE_USA, First/Last/Next/Previous and StdCommandButton. Every such reference is a compile error. Most of the work is mapping each old member to its current equivalent without changing what the code decides.

Most of the mappings are direct, but the regional default quantities need care. The European and Japanese third size was named "FifteenBySeventeen", and I map it to cm15x21. The Japanese middle size becomes L2Size rather than a centimetre name. The Japanese block now shares cm10x15 with the European block, which is fine because they are separate switch statements. The quantities themselves stay as they are: 2 for the smallest size and 1 for the others.

The panoramic sizes are the one place with no renamed member. In the Asia region the old code removed PanoramicFourByTwelve and PanoramicFourByTen from _LocalPhotoSizes. Those sizes have no name of their own any more, so I match on dimensions instead: unit Inches, width 4, height 12 or 10. I considered matching on PhotoEnumVal being Custom or some catch-all value. That would also catch any other unnamed sizes, so the dimension check is narrower. The existing step-back of the index after RemoveAt stays, so adjacent panoramic entries are both removed.

The using list also needs tidying. The LEAD.Codecs, LEAD.Formats, LEAD.ProcHand, ExceptionHandling and LeadToolsThumbnailer imports are no longer needed here. I add an alias so that Exception means System.Exception, because something still imported probably brings in a type with the same short name.

The dialog also needs a private InitializeCustomPackageTotals, and I expect an existing caller already relies on it. It walks the ten _SummaryQuantity controls and sums each photo's quantity for that slot across _CustomizeData.BinPackData.PhotoList. It uses the same slot mapping as LoadImageSizeQuantities: the last slot of _LocalPhotoSizes corresponds to the custom size, which is kept last in each photo's PhotoSizeList. Slots beyond lastSlot show 0. Afterwards it raises UpdateBinPackTotalPages if anyone is subscribed, so the owner recomputes total pages. The method assumes every photo's list has at least as many entries as the slots it indexes. That holds only if the lists are built in step with _LocalPhotoSizes, and I should confirm that where they are populated.

Other files in the same app need the same renames. Another dialog's tooltip and "no predefined package" logic moves to LOCALE_USA and TemplateRegion.US. ContextManager.GetPath moves to an instance call, and some Rectangle references are now fully qualified. Tests should cover several points:
- The summary totals match the per-photo quantities, including the custom size in the last slot and zeros past it.
- An Asia locale drops only the 4x10 and 4x12 inch sizes, including when they sit next to each other.
- Each region gets its expected default quantities.
- Millimetre and centimetre sizes convert correctly before the width and height comparison.
- First, Last, Next and Previous move _CurrentImageIndex correctly.